Some local variable names in this scene-building code mislead the reader. The point light added to a pickup or decoration is named as if it belonged to boss energy. The staggered z position of a vine leg has a name that means nothing. Anyone who reads or changes these builders has to work out what each one holds. Rename them to say plainly what they are. Behaviour must not change at all.

The builder that ends by returning `root` adds a point light under it. The light has its own colour, `def.Tint`, a range of 4, intensity 1.6, and a culling mask for `m_layer`. The comment above it says it exists so the object reads in the dark. Yet the local is called `lightBossEnergy`, which suggests some link to the boss that the code does not show. In the obstacle code, the legs stand half a lane width to each side and are staggered 0.15 along the track. Their z is held in `zFz`, a name I can't make sense of. I'll rename the first to `glow`, which matches the GameObject's own name "Glow". The second becomes `legZ`, after what it stores.

This is purely a readability pass, and it matches the same kind of renaming going on in the sibling files. I'm keeping it to local variables only. The light's settings, the "Glow" object name, the `side * 0.15f` offset, the `VinePiece` call and the rotation all stay exactly as they are. Both names are method-local, so no other code can refer to them. Even so, I'll check there isn't a second `glow` or `legZ` already in scope in those methods that would clash. The only real test is that the project compiles and the built scenes look and behave the same as before.